For a player without a guild, the chat window's guild button, a mission's window link and the guild activities open the guild choice window, but nothing useful happens there: no guilds are listed to choose from or apply to. These entry points should lead to the guild list, the same one the function menu's guild entry opens.

Today GuildChooseTabUI only supplies class icons for member rows; the choice window (98) itself does nothing to show guilds. The guild list panel (EUID_GuildListPanel) already handles listing and applying, and its list and apply answers show only in that window. So rather than rebuilding a list inside the choice window, I hand over: in Awake I open the guild list and, in its callback, close window 98. Closing once the list's callback runs, whatever bSuccess says, means the player is never left on window 98. I leave the icon helper as it is, since the guild windows depend on it.

A test should put the player out of the guild, press the chat guild button, and check that the guild list is open and 98 is not. It should then check that rows appear, that applying to a guild hides its apply button, and that the close button closes the list. Afterwards it should rejoin the guild so the other tests find the player as they expect.